The outstanding balance on sale orders in a foreign currency comes out wrong. The foreign-currency figure takes off the applied amount in the base currency, so the two currencies get mixed. A sale order with foreign-currency payments applied to it reports a remaining amount that is neither right nor consistent. The foreign balance should use only foreign-currency figures, as the base-currency balance already uses only base-currency ones.

The helper selects several fields per sale order: Amount, TaxAmount, AppliedAmount and AllocatedAmount, plus CachedAmountForeign, CachedTaxAmountForeign and AllocatedAmountForeign. It then groups the rows and works out a balance. In the foreign branch it rounds the foreign amount plus foreign tax to 2 places, then subtracts AppliedAmount and AllocatedAmountForeign. AppliedAmount is the base-currency value, so the result mixes currencies. No foreign applied value is fetched, which is probably why the base one was used. The fix is to also select SaleOrderFields.AppliedAmountForeign as a nullable decimal into the projection and subtract it in the foreign branch. The base-currency branch stays as it is. Converting the base applied amount by an exchange rate would only approximate what the record already stores.

If SaleOrderFields.AppliedAmountForeign does not exist on the field set, it has to be added. The projected anonymous type gains the property on its own. A null value still defaults to zero through GetValueOrDefault, so orders with nothing applied behave as before. A test should use a sale order whose base and foreign applied amounts differ, check that the foreign balance subtracts only the foreign applied value, and check that the base balance does not change.